The board setup screens store user-entered values in md_Declarations.Board through md_Conversion.Board_Conversion("Val", ...), but each call site wraps the result differently. Some multiply by 1 or 1.000f, some cast to float, some pass it through Convert.ToSingle, and some use it bare. This inconsistency makes the code harder to read and suggests conversions that do not actually happen. Please make every one of these stores consistent and free of no-op wrapping, in this form and in its sibling setup forms. Stored values and behaviour must stay exactly the same.

The event handlers on this form all follow the same pattern. A dialog returns text, the matching Board label is updated, and the text goes through Conversions.ToSingle into Board_Conversion with "Val" and a slot index. The result is written to md_Declarations.Board at that slot and the column given by Conversions.ToInteger(Name). The writes are covered for slots 1 through 9, 12, 14, 18 and 19. What differs between them is only the wrapper around the result. Some use "1 *", some "(float)", and some both. The slot 14 write for ADP1048 uses "1 *" with no cast at all.

The slot 14 write is the key clue. It already assigns Board_Conversion's result to the array element with nothing but a multiplication by the integer 1. That means the return type already fits the element type without an explicit conversion, so it is probably float like the array. If so, every "(float)" here is an identity cast. Multiplying by 1, or by 1.000f in a sibling form, returns the same float. Convert.ToSingle on a float, also used in a sibling form, returns its argument. None of the wrappers changes a value. They only make readers wonder whether Board_Conversion returns double or whether the 1 is a leftover scale factor.

One subtlety is precision. C# allows float arithmetic to run at higher intermediate precision, and an explicit float cast forces rounding. Here, though, the value goes straight into a float array element, and that store rounds anyway. So the cast is redundant even in that sense. Multiplying by 1 leaves NaN as NaN and keeps the sign of zero, so edge values pass through the same way. I will check that Board_Conversion's declared return type really is float before relying on this. If it turned out to be double, dropping the cast would fail to compile, and the build would catch that immediately rather than changing behaviour silently.

I am choosing to strip everything down to the bare call rather than standardise on one of the existing wrappers. Keeping "(float)" everywhere would preserve the false impression of a narrowing conversion. Keeping "1 *" hints at a configurable scale that does not exist. The bare call already appears in some of the code and is the only form that says exactly what happens. I am deliberately leaving the surrounding logic alone. That includes the order of writing the slot before calling IIN_Sense, VIN_Setup or VOUT_Setup, the input parsing, and the fact that Conversions.ToSingle throws InvalidCastException on non-numeric input. That way the cleanup stays behaviour-neutral.

The same pattern appears in the sibling setup forms, and they need the same treatment so the codebase ends up consistent. That covers the ADP1047 slot 14 writes, the slot 12 write-backs from board_19, and the slot 1/3/4/5/6/7 handlers that use Convert.ToSingle or 1.000f. The capacitor block for slots 18 and 19 appears in both the click handler and SaveData in this file. Both copies change identically.

A test should pin down that for representative inputs on each slot, the value stored in md_Declarations.Board is bit-identical to what was stored before. That includes zero, fractional values and large values, and the ADP1048 topology branch storing the converted 0 or 1 at slot 14. It should also confirm that VOUT_Setup, VIN_Setup and IIN_Sense still see the freshly written slot, and that non-numeric input still raises the same exception.